The test engine does not bounce the ball off solid objects. A closed goal, a hurdle or the wall lets the ball straight through. Goals can count where they should be blocked. A new game test needs to check these cases, and it needs the two-finger kick script that today only the touch tests can reach.

The two-finger kick script, Patada, is a private static helper inside ToquesTests. It puts support finger 0 at a given point, then swipes finger 1 up through the ball at 384. The new PartidaTests case kicks the ball toward the closed goal, checks that it comes back, then scores once the lock is off. It also tries two support positions against the hurdles. All of that needs the same script. Copying the string would let the two copies drift apart. So I move Patada unchanged into the shared Escena helpers, next to Toque, and make it public. ToquesTests already imports Escena with using static, so its J10 test keeps calling Patada with no edits.

The rest of the work is in Motor.Contactos. It adds the bounce and the Gol and Chocar helpers, and it moves the wall to z -6.8. The helper I move is only plumbing. A test for it is just that the touch tests still pass, and that the new game test can drive a kick from either support point.